In the player-selection screen code, a couple of local variables carry throwaway names that say nothing about what they hold. One is the comma-joined actor tip string, which falls back to a localized default. The other is the pack item looked up for an actor's hat when it is returned to the pack. Readers have to trace each use to understand them. I'd like these renamed to describe their contents, with behaviour left exactly as it is.

In the method that fills in the actor details, `label1` collects the entries from `ActorData.GetActorTip(attri)` joined with commas. If the list is empty it takes `Localization.Get("lala_tip")` instead, and it ends up as the text of `m_txtDesc1`'s `UILabel`. The "1" suffix reads like one of several labels, which it isn't; the string is the tip text, so `tipText` is the honest name. Further down, `packItem1` is the `PackageItem` fetched under `ItemType.Item_Type_Max` for `actorInfo.hat`. If it exists, its `itemNum` is bumped by one. `hatPackItem` says which item it is, and that matters because the surrounding code deals with other pack items too.

This is a pure local rename, so I'm keeping every expression, condition and call as it is. I'm not reworking the string concatenation into something like `string.Join` here; that would mix a behavioural rewrite into a readability change. Both variables are scoped to their blocks, so the only references to update are within those blocks, and no other file should need touching. There's no new behaviour to pin down. The existing expectations should hold: empty tip lists show the localized default, multiple tips are comma-separated, and returning a hat increments its existing count.